The name-label script for characters stores its screen-space position in a local variable with an unclear, meaningless name, so anyone reading OnGUI has to work out what it holds. Give it a descriptive name, and keep the label's placement and size exactly as they are now.

In OnGUI, the character's world position goes through Camera.main.WorldToScreenPoint into a Vector3 called hejHopp. That value is then used for the x and flipped y of the GUI.Box rectangle that shows transform.name. The name says nothing about what the value is, and the comment about y being flipped is harder to follow when the variable's meaning is unclear. The variable is local to OnGUI, so renaming it to screenPosition touches nothing outside this method. That name fits the value WorldToScreenPoint returns better than something general like pos.

This is a rename only. The rectangle still uses screenPosition.x minus Screen.width * 0.2f, Screen.height minus screenPosition.y, and the same 0.2f width and 0.15f height factors. The flip comment still applies as written. Nothing else in the project should need to change because of this. Since behaviour doesn't change, any test only needs to confirm the label is drawn where it was before.